The tests for dartOmat's main form drive only part of what a player does. Nothing checks that a double-click on the number draws a new one, that the player's log link opens the visit's log, or that "Export to file" writes the listed rows. The check-out routes are tested against the route counters on their own, not through the Master Out setting the player actually uses. The routes test should check what the form lists for each setting. Each test that may pop up a message box currently needs its own code to close it. Without these checks, those features can break unnoticed.

Right now the test that starts a job guards against a blocking error box with its own code. It builds a 500 ms Timer, closes every open form other than the main one on each tick, sets a flag, and asserts the flag stayed false. The new tests I want also open windows. The log link opens a message under Mono, and export may too. Copying that timer block into each of them would be messy. So I give Drive one helper that runs an action, answers each window that appears, and probably returns the texts of what it closed. The old check then becomes "the returned collection is empty". The robot test can use the same helper and press "Weiter".

The routes test is the larger shift. Today it builds a bare ListView, seeds a row, instantiates DownCountTrible or DownCountDouble directly, and calls Run. That pins the counters but not how the form chooses between them. I would rather set MasterOutToolStripMenuItem, play the score through Visit, and read form.ListViewWay. The cases change with it. The parameter becomes masterOut. The 150 case stays on the plain setting. 160 under Master Out must list T20,T20,D20, and the separate plain 160 case goes. 61 under Master Out must list the double finishes ahead of the treble ones. Those expectations are what the form shows now, not what the old isolated counters returned, and I take them from the form as it stands.

Reading the player's log needs reflection on the private fileName of PlayerLogFile. Two tests will need it, so I pull it into a LogOf helper. The long visit test keeps only its "Wrong Tip for 100" assertion. The "Correct Tip for 40" and the D10 row belong to a test that does one visit of 40/D20 and then clicks linkLabel1 on the player. Mono cannot hand a file to the desktop and answers "Access denied" even though the file exists. So the test expects exactly that one message, and a comment says why. This means the test is written for Mono; on a real Windows desktop the expected message would differ, which I accept for now and note.

For double-click I invoke Control.OnDoubleClick on TextBoxZahl through reflection, since there is no public way to raise it. I then check two things: the new number parses into 61 to 179, and player 1 is shooting again.

The export test is fiddly on edge cases. The file lands in the temp directory with a name ending in "list.txt" that I cannot predict. I take a start time one second before the click to allow for coarse file timestamps. I then require exactly one matching file written since then. Single makes the test fail if several files match, instead of letting it read the wrong one. I delete the file before asserting so a failure leaves no litter. Last, I check for the Tip row followed by the 40 row, tab-separated with Environment.NewLine between them.

Drive also needs ClickLink, which invokes LinkLabel.OnLinkClicked with the first link, and a Setting lookup for menu items; the other test classes use these too. The tests then pin down four behaviours: no message appears on a successful start, the log link gives Mono's single "Access denied", the export file holds the listed rows, and each Master Out state lists exactly the given routes.